UpdateCache throws instead of working out that another thread holds the lock. When the reader lock cannot be acquired immediately, the exception escapes to the caller. It should treat that case as "locked", wait for the other update to finish, and carry on without throwing.

Right now UpdateCache calls rwLock.AcquireReaderLock(0) and then reads IsReaderLockHeld to find out whether another thread is busy updating. A ReaderWriterLock, however, throws an ApplicationException when the timeout runs out; it does not come back quietly without the lock. So with a writer active, a zero timeout throws, and the later check of IsReaderLockHeld never runs. The code meant to detect contention is reached only when there is none. The exception then leaves UpdateCache, and the caller gets an error instead of the wait-then-return path under if(locked).

I will wrap the try-acquire, the check and the release in a try block and catch ApplicationException, setting locked to true there. That keeps the current flow: when locked, take the reader lock with Timeout.Infinite and release it. The catch is narrowed to ApplicationException so that other failures still come through. When the acquire throws, no lock is held, so skipping ReleaseReaderLock in that case is correct. A test should hold the writer lock on one thread, call UpdateCache on another, and check that it blocks until the writer releases rather than throwing.